The same validation and caption messages are repeated under many different string IDs. Examples are "no source file opened", "invalid SMS identifier", "duplicate unit number" and "missing group/squad name". Users see inconsistent wording, and translators maintain duplicates. Each of these messages should come from one shared string ID.

In the update-configuration builder, the validation failure text and the InfoSource caption both read GTStringId.UpdateConfigurationInfoSourceNotSelected when dataInfo is null. The firmware builder has the same situation: it shows a "no file" text under its own ID, UpdateFirmwareBuilderFirmwareSourceFileNone. The two builders describe one condition with separate strings, and this pattern repeats across many object models. For a bad SMS identifier alone there are at least five IDs. I'm replacing each with a shared ID: Caption_InfoSourceFileNotOpened here and in the firmware builder.

The null check, the Critical error type and the false return stay as they are; only the text source changes. The caption and the error message must use the same ID, so the UI stays consistent. Once nothing references the old IDs, they can probably be removed from the GTStringId enum and the resource files. I still need to look for any remaining uses first, and to make sure every language has the new ID. A test should pin down two things when no file is loaded: the error text and the InfoSource caption both equal the localized Caption_InfoSourceFileNotOpened, and InfoSource returns fileName once data is loaded.